The TribeCRM datasource reads and writes its refresh tokens in the local machine registry, but every time it does so it opens a registry key and never closes it. On a long-running service that refreshes tokens regularly, these handles pile up until garbage collection eventually finalizes them, and writes may not be released promptly. I want the four token read/write routines to release the registry key as soon as they are done with it, including when they fail partway through. Nothing else about how tokens are stored or read should change.

Four places in this class touch the registry: reading the initial refresh token, reading the current refresh token, and writing each of them. Each calls Registry.LocalMachine.CreateSubKey(cRegistryBase), keeps the returned RegistryKey in a local, calls GetValue or SetValue on it, and then leaves it to the finalizer. RegistryKey wraps a native handle and is IDisposable, so each call leaks a handle until GC runs. The token paths probably run on every refresh, so over the lifetime of the process the leak adds up.

The smallest fix that keeps the code's shape is a using declaration on each local. The key is then disposed at the end of the enclosing try block. That also covers the failure paths. In the read routines, GetValue returns null for a missing value and ToString throws. The comment above the first read says this case is expected and caught. A using declaration still disposes the key while the exception propagates to the catch, so the key is closed in that case too. I prefer this over wrapping each body in a using block, because it avoids re-indenting and leaves the catch handlers and log calls untouched. It does require C# 8 or later, and I should confirm the project's language version supports it.

Behaviour otherwise stays the same: the same key path, the same value names (IntegrationGuid alone, and IntegrationGuid plus " InitialRefreshToken"), the same protect and unprotect calls, and the same exception handling. Disposing also flushes pending writes, which does no harm. I should check whether any other code in the project opens registry keys the same way and has the same leak. That is outside these four methods.

A test could write a token and read it back through both pairs of routines, checking that the round trip still works. It could also read with the value absent and confirm the catch path still runs. Checking that the handle count stays stable across many calls is possible but fragile, so a round-trip test is the main guard.